The access-list IP dialog test only pretends to edit a cell. It raises OnMouseClick with a point 2 pixels inside the cell, sets the in-place TextBox's Text directly, and raises OnKeyDown with Enter. It then writes the corrected address straight into the node's cell. Because of this it never checks what a user actually meets. It does not check whether a click opens the editor over the row, whether typed text lands there, whether Tab accepts the value and moves on to the mask, whether Escape discards an edit without closing the dialog, or whether Return commits without closing it. The test should drive the cell editor with real mouse and keyboard input and check all of these.

Right now the test reaches into protected handlers through Ui.Raise and sets properties by hand. That skips the real message path entirely. Focus changes, dialog-key processing by the form, and where the editor is actually placed on screen all go untested. A bug where Escape or Return closes the whole dialog, or where the editor opens somewhere other than over the cell, would pass unnoticed. The helpers now offer MouseClick, Type and Press, which go through xdotool and the X server. The answer callback can be async, and the dialog's own message loop handles the input while the test awaits. So I turn this lambda into an async one and replace the Raise calls with awaited real input.

I click the middle of cell 2 instead of cell.X + 2, which sits close to a border. Then I type the invalid "1.2.3". To prove the editor really sits over the row, I look up the child control at that screen point through f.GetChildAtPoint and check that its text is the typed value. Tab should accept the value: the cell shows 1.2.3 in red and the status reports the invalid IP. The test also checks that FocusedCell has moved to cell 3, the mask. Typing "x" there and pressing Escape has to leave the mask at 255.255.255.0 and DialogResult at None. This is the key edge case, because Escape must not cancel the form. After that I click the address again, type 192.168.1.0 and press Return. DialogResult must stay None and the cell must hold the new text, which replaces the direct assignment to nodes[0].Cells[2].Text.

Typing 192.168.1.0 over the cell assumes the editor opens with its text selected or empty. I don't send ctrl+a first, as the other test does for its combo box, so that assumption should be checked. The second row still gets set directly before the OK click, and that part stays as it is. The test needs Point from System.Drawing. I still need to confirm that this file already imports it.